The TD task panel decides what to show for each mission from raw integers stored in the player's task state. A missing entry means 0, 1 means the reward can be claimed, and 2 means it has been claimed. The same values are probably written and read in other places too, so nothing keeps them in step, and the meaning of each number is unclear to anyone reading the panel. The panel should use the shared, named task-state values that other TD task code uses. Its behaviour should not change: the claim button, the done marker and the claim guard all work as they do today.

Today TDTaskPanel reads player.TDTaskState per mission id and falls back to 0 when the dictionary is null or has no entry. It shows BtnGet only when the state equals 1 and turns on the "Done" image only when it equals 2. In OnBtnGetClick it returns early unless the stored state is 1. After granting the rewards it writes 2 back and calls SaveConfigData. These numbers are a contract with whatever code sets a task to claimable, probably task-progress logic elsewhere. Spreading literals like this is how the panel and that logic drift apart.

I'll point the panel at TDTaskLogic's state values: NoFinish for the default, CanClaim for the button and the guard, and FinishClaim for the done marker and the value written after a claim. I could define private constants inside the panel, but then the values would still be duplicated. The point is one definition shared by the code that sets states and the UI that reads them. TDTaskLogic has to expose these three values, and they must equal 0, 1 and 2 exactly. Existing saves hold those integers, so changing them would misread stored progress. I still need to check the other places that read or write TDTaskState and switch them to the same names. The count fallback of 0 is a count, not a state, so it stays a literal.

Edge cases stay as they are. A null TDTaskState still falls back to the not-finished state and hides both the button and the marker. A click on a task that is not claimable still does nothing. A test should build a player with states not-finished, claimable and claimed. It should check that the button shows only for claimable and the marker only for claimed, and that a click grants rewards once and moves the state to claimed.